The result print page's code-behind is hard to read and maintain. Its null checks, ViewState reads and service-call results are wrapped in extra runtime helper calls that do nothing useful. Every catch block sets and clears a legacy VB-style error state that nothing reads. Log and script strings are built through verbose array concatenations. I'd like the print, reprint and test-loading handlers tidied into ordinary, idiomatic C#, with exactly the same behaviour: the same log messages, the same client scripts, the same warnings when nothing is selected, and the same print-status updates.

The page loads a header table into ViewState["HeaderTable"], rebuilds the test checkboxes in LoadTest, and has several print handlers. Each handler walks the rows and tests of that table, collects the checked tests into dtPrint, and then either updates the print status through LabResultBLL.UpdatePrintStatus or logs a duplicate print through InsertDupPrintLog before it emits a PrintPreview script. The logic itself is fine. The problem is the noise around it. Almost every object passed to Information.IsNothing or Conversion.Val first goes through RuntimeHelpers.GetObjectValue, and so do the BLL return values. Each catch block brackets its logging with ProjectData.SetProjectError and ProjectData.ClearProjectError. Some handlers build their log and script strings with string.Concat over a string array, while neighbouring handlers use plain concatenation.

GetObjectValue only matters for boxed mutable value types, where it hands back a copy. Here the arguments are a DataTable, HtmlInputCheckBox controls, raw ViewState entries and a BLL result that is only checked with "is bool" and Conversions.ToBoolean. None of these cases depends on copy semantics, so removing the call cannot change any outcome. SetProjectError and ClearProjectError only fill and then empty the VB Err object inside the catch, and no code between the two calls reads it. I still need to confirm that nothing else in the project relies on Err being set while AddToLogFile or RunScript runs. That seems unlikely, because ClearProjectError resets it straight afterwards.

I'm choosing a narrow cleanup rather than a larger rewrite. I could swap Information.IsNothing for "== null", Conversions.ToString for int.ToString, and Operators.CompareString for string.Equals. Those helpers carry subtle semantics, though, such as CompareString treating null and empty as equal and Val's lenient parsing. Changing them invites behaviour drift in a page that drives print status. So I keep those calls as they are and remove only the wrappers that are provably inert.

For the strings, I rewrite the array-based string.Concat calls as the same "+" chain the other catch blocks already use, so all the log lines read alike. The log text has to stay character-for-character identical: "Method : ", the method name, " , Exception: ", the message, " Exception Path : ", and the raw URL. The print script becomes "PrintPreview('" + strPageName + "','Y');", which produces the same output as the old five-part concat. The reprint path's "PrintPreview('" + strPageName + "');" stays unchanged. The existing non-short-circuit "&" mixed with "&&" in the selection conditions also stays untouched.

Two edge cases need care. When ViewState["HeaderTable"] is null, the handlers must still show "No selection found" and return, and Page_Load must still skip LoadTest. When ViewState["TotalCount"] is missing, Conversion.Val now receives null directly instead of a null passed through GetObjectValue. That should be the same input, but I want to be sure it still gives zero. After the edit I'll check whether the Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices usings are still needed elsewhere in the file. Conversions and Operators still live in the VB namespace, so that import stays.

For tests, I want to pin down the observable outputs. The log message text for a thrown exception in each handler must be unchanged, and so must the exact PrintPreview script for both the print and the duplicate print paths. The warning must still appear when HeaderTable is null. A test should also confirm that UpdatePrintStatus returning true, false, or a non-bool still controls whether the preview script is emitted, exactly as before.